When the "register" reply arrives, the app immediately sends cmd1 to fetch the first status, but it clears the busy state anyway. The buttons become usable while that follow-up request is still in flight. They should stay busy until its reply comes back.

CommandCompleted stores args.Data1 in ResponseMess. If the command was "register", it calls service.SendCommand("cmd1"), and then it unconditionally sets isbusy to false. That last step is the cause. The register round-trip is finished, but the chained cmd1 request is still outstanding, so the button commands are probably enabled early. A press in that window can overlap with the automatic cmd1.

I'll make isbusy depend on the command: true when it is "register", false for any other reply. Then I'll send cmd1 only when that flag is set. When the cmd1 reply arrives, it takes the non-register path and clears busy. I prefer this to setting busy to true inside SendCommand, because the decision stays in one place and matches the documented behaviour. One thing still needs a look. If cmd1 fails, or its reply never reaches this handler, busy may stay stuck, so I should check the error path in the completion handling. A test should check that busy stays true after a register reply, that cmd1 is sent, and that busy becomes false after the cmd1 reply.